When task progress arrives while the activity dialog is showing the letter panel, the task list is not redrawn, and the player keeps looking at the letter with stale progress behind it. A progress update should bring the task panel forward with current data, so the player sees the change at once.

Right now refreshTask only calls view.SetupTaskPanel when the view exists, is visible, and TaskPanel is already active. The guard exists on purpose, to keep another tab's panel in front. So when an SpActivityChangeNtf lands while LetterPanel is showing, the document's progress updates but nothing is redrawn. The existing test pins that behaviour: it waits for GetActivityProgress(501, 9) to reach 1, then asserts the letter is still up and the task panel is hidden. I want the opposite. I'll drop the TaskPanel.activeSelf check and keep only the null and IsVisible checks. Probably SetupTaskPanel activates the task panel and hides the letter itself, but I still need to check that. A hidden or missing view should still be skipped.

The test changes with this. After pushing the notify, it should wait until TaskPanel is active and assert that LetterPanel is no longer active. The later click on TabTpl02 and the row checks ("Invite a friend") should still pass against the refreshed list.